In this cutscene the dialog that runs alongside Kiri's move toward Oni sits in a local with a vague name, someDialog. That makes the parallel-action setup harder to follow. The local should say that it holds Akko's dialogue, so readers can tell at a glance what runs in parallel.

The scene builds a DialogManager from Dialogue(new Sequence2("Akko", true)) and keeps it in someDialog. That local then goes into the parallelActions list as a ParallelActionInfo flagged true, next to kiriMove flagged false. The generic name tells nothing about which conversation this is. The Sequence2 argument already names Akko, so the clearest fix is to rename the local to akkoDialog. That matches how kiriMove is named after its subject.

This is a pure rename with no change in behaviour. The Dialogue call, the flags and the order of the list all stay the same. I need to update every use of the local in this method. Both uses sit within these few lines, but I'll still check the rest of the method for later references, such as code after the parallel block. No other files need edits. No new test is needed beyond a build and the scene playing as before.